The terminal-mode tests repeat the same setup every time they open a raw TCP connection as a terminal would: create a TcpClient, connect to the loopback address on the default port, and set a 10-second read timeout. This is copied three times across two tests, and each copy can drift, for example by forgetting the timeout so a test hangs instead of failing. I want a single place for opening a terminal connection, so every test gets the same connection and timeout and new terminal tests are easy to write. Test behaviour should not change.

Today each terminal test builds its own TcpClient inside a using block. It calls Connect on IPAddress.Loopback with DorleTiamunicationSettings.DefaultPort, then sets ReadTimeout to 10000, sometimes on a local stream variable and sometimes straight on tcp.GetStream(). TerminalSetsAndQueriesInTextThenReturnsToXml does this once. TerminalLeavingInTextModeLeavesTheNextClientInXml does it twice, the second time for a client that resets the connection.

I'll add a private static helper next to Send that creates the client, connects, sets the read timeout on its stream, and returns the client. Each using block then wraps the helper's result, so disposal still happens at the end of the block as before. I considered a helper that returns the stream or a stream-and-reader pair. I rejected it because the reset case sets tcp.LingerState on the client itself, and the tests still want their own reader setup. Returning the client keeps every call site free to do that.

One edge case needs care. The timeout must apply to the stream that the tests later read from. GetStream returns the client's single stream, so setting ReadTimeout inside the helper still covers the stream obtained afterwards. In the reset case, LingerState is still set after the Send and just before disposal, so the reset behaviour stays the same. Nothing beyond this test class needs to change. The existing assertions already check the protocol messages and the XML fallback for the next client, so success here means those tests pass unchanged. No new test is needed.